The shared BusData singleton is exposed as `_BusInstent`, a misspelling that shows up wherever bus unlocks are read or saved, including in the menu tests. Spell it correctly as `_BusInstance` so callers read clearly, without changing how unlocks are stored or applied.

BusData holds a static readonly instance, and every caller goes through it. BusSelection calls `getUnlockBus()` in `unlockBus` and `unlockBus(index)` after a rewarded ad. MenuTests asserts on `getUnlockBus()`: an empty list before the reward, and `{ 1 }` once `grantReward` is set. The field name `_BusInstent` is simply a typo. I am renaming the field itself and not adding a correctly named alias, because an alias would leave two names for one object. Since it is a public static, any reference I miss is a compile error, so nothing can drift quietly. I still need to search the project for other uses.

This is a pure rename, so no behaviour changes. The known index-versus-id mismatch between `unlockBus(index)` and the `item.id` match is not my concern here. The existing test assertions stay as they are, with only the identifier they reference updated. They are what pin down that unlock state still round-trips.